The client test suite does not cover the plugin page, the About page, idle relogin in SystemWatcher, or loading plugins in PluginsService. Those tests cannot be written today because the fake plugins service always returns a fresh FakePlugin and null for the render type, product info and revision info. Tests need to choose those values per case. Separately, SystemWatcher throws when the userid claim is not a Guid, which happens for the administrator's numeric id. An admin should not be locked out; nothing should crash.

Right now FakePluginsService.GetPlugins builds a new FakePlugin on every call. GetPluginRenderFragment, GetProductInfo and GetUIPluginFileRevisionInfo all return null. That is fine for the existing tests. A plugin-page test, though, needs the same plugin instance every time so it can reach the front-end hub client the page creates and drive its connection state. It also needs a real component type to render. An About test needs product info and a revision. So I'm putting public settable members on the fake: Plugin (defaulting to a FakePlugin, which keeps current behaviour), Main, Product and Revision. The methods will just return those. Tests can then set them with an object initializer. I prefer plain fields over subclassing the fake per test or adding constructor parameters, because they keep each test's setup in one expression.

I'm also making ClientTests partial. That way each feature's tests can live in its own file and still share _server, _session and the Jwt helper.

In SystemWatcher the userid claim goes through Guid.Parse, which throws on a numeric admin id. I'll switch it to Guid.TryParse and set _userId only on success. The admin then simply isn't locked, since relogin is by Guid only.

The tests should confirm three things. An idle operator gets the relogin overlay and the "afk" session marker. An idle admin with id "1" gets neither. The plugin page moves from waiting, to the limit-exceeded message, to the main component as the back-end state changes.